The file repository's local names mislead readers. The string that builds a stored file's web address is called `relative`, but it is a full absolute URL under the loader root. The storage code calls the shared directory `filePath` and the folder name `folderBase64`. It is unclear whether `GetBaseFolderForId` produces base64 at all. The actual file path is built later from the id and extension. The names should say what each value is, so that whoever next changes the disk layout or the address scheme does not mix up folder, file and URL. Behaviour must not change.

In the save path, `GetBaseFolderForId(entity.Id)` gives a folder name. Per the comment, every id that yields the same five characters shares that folder. The name is combined with the root directory, the directory is created if missing, and it is wrapped in a `DirectoryInfo`. The file name is then `entity.Id` plus the extension of `OriginalName`. The combined value is stored in `filePath`, but it is a directory. `folderBase64` claims an encoding I cannot confirm from this code. In the URI routine, the root's `AbsoluteUri` is trimmed of trailing slashes, and the id and extension are appended. The string is checked with `Uri.IsWellFormedUriString(..., UriKind.Absolute)` and then used to build an absolute `Uri`. Calling that string `relative` says the opposite of what the code checks.

I will rename the locals to `baseFolder`, `folderPath` and `address` and touch nothing else. I will not rename `GetBaseFolderForId` or change how it derives the folder. That would reach into other callers and possibly into where existing files already sit on disk. Sibling files are getting similar tidy-ups at the same time, such as clearer names in the property-copy helper and role-feature parsing, and I keep this one just as narrow.

The exception message interpolates the variable, so it must use the new name. Its wording stays the same, and the thrown text is unchanged for the same input. There is no public surface here. A test should pin down that a saved file lands under root/baseFolder with the name id plus extension. It should also check that the URI equals the root without its trailing slash, then "/", then the id and extension. A malformed root should still raise the domain `ApplicationException` with the path in the message.